Several scripts, including the notice manager that shows vote, thanks, host-quit and lost-connection messages, are hard to read. Simple statements are buried under casts the compiler does not need, such as wrapping every colour channel in a byte cast, casting zero to float, or casting the result of a typed component lookup back to its own type. It makes small edits to these scripts slow and error-prone. I want these statements written plainly, as a person would write them. Behaviour must not change: the same colours, the same random ranges and the same message text.

Right now the notice manager's constructor builds each colour field, from colorRed through colorGreen plus pColor, with calls like new Color32(((byte)(200)), ((byte)(50)), ...). Every notice method, such as the vote, thanks, quit-warning and sorry notices, fetches the title and body Text with ((Text)(this.titleText.GetComponent<UnityEngine.UI.Text>())). RandomPinColor does the same thing with its Renderer lookup and passes ((float)(0)) as the first argument to Random.ColorHSV. None of these casts changes the value. They just make the code noisy.

Each one is redundant for a clear reason. The generic GetComponent<T>() already returns T, so casting it to Text or Renderer is a no-op. Color32's constructor takes four bytes, and integer literals that are constant expressions within 0 to 255 convert to byte implicitly. All the values here (200, 150, 100, 50, 20, 10 and 255) fit, so dropping the casts compiles to the same constants. For ColorHSV, the literal 0f is the same float the cast produced. It is also clearer than a bare 0, which would convert too but reads less plainly next to the other float arguments.

I want this to stay a mechanical cleanup. The code suggests a few bigger rewrites that I am leaving alone. The repeated titleText/bodyText lookups could be cached once in Awake, and the notice methods could share a helper, since they only differ in which buttons are active and what strings they show. Both would change structure, and possibly timing if the referenced objects aren't ready in Awake. That makes the edit harder to review as behaviour-neutral. I'm also keeping the explicit Text type on the locals rather than switching to var, so the declarations still say what they hold.

The one edge case to watch is the Color32 conversion. If a channel value were outside 0 to 255, or were a variable rather than a literal, removing the byte cast would be a compile error rather than a silent change. That is a safe failure, and none of these values hit it. I also need to leave the shared-material writes in RandomPinColor exactly as they are. Only the argument spelling changes there, not which material is touched.

The same pattern runs through other scripts and should be cleaned in the same pass so the codebase stays consistent. NumberToggler and OffsetOnClick cast typed GetComponent results. GuysMGMT, MeshPoserold and GameArrayGizmo use the older GetComponent(typeof(X)) form with an as or a cast, which becomes GetComponent<X>(). OffsettextureOnce, ObjClick and GuysMGMT write ((float)(0)) or (float)0 inside Vector2, Vector3, Color and Random.Range calls, which becomes 0f. In the typeof/as cases the failure mode shifts slightly: a missing component still yields null either way, so that should be equivalent. Other scripts probably carry the same idioms and still need a look.

For verification, the main check is that everything compiles cleanly. After that, the colour fields should hold exactly the same RGBA values as before, for example colorYellow being 200, 150, 10, 255. Each notice method should still set the same title and body strings and button states. RandomPinColor should still produce hues over the full 0 to 1 range with the same saturation and value bounds.